Running a batch job on a folder fails when no instrument renderer is installed, for example on a machine without the DLS renderer. Plain audio conversions should not depend on that renderer. A folder run should still convert the audio files it contains and report success.

The Rules constructor builds two extension lists, extInclude and extIncludeInstruments, by looping over the renderers and appending "*.ext;" with += to whichever list matches rend.IsInstrument. It then trims the trailing ';' from both. Both fields start as null. The += works because it treats null as empty, but if no renderer of a kind exists, that field is still null when TrimEnd runs, and TrimEnd throws. A folder run probably builds these rules to decide which files to pick up, so removing the instrument renderer breaks even a job that has nothing to do with instruments. I could guard each TrimEnd with a null check. Starting both fields as "" is simpler and covers every later reader of the fields too. The comments about null have to be rewritten to match. Any code that reads an empty instrument list still needs a look, to make sure it treats empty as "no instrument files" and not as "match everything".

The test should put one audio file in an "in" folder and take the single instrument renderer out of Inventory.Renderers. It should then run the engine over a folder FileRegion with TwoEffectsTwoRenderers. It should assert SfStatus.Success and that out/a_web.mp3 exists. The inventory is shared state, so the renderer has to be put back in a finally block, or other tests would fail depending on the order they run in.